When a user's avatar image finishes downloading, the list row (for example in the received-gifts list) keeps showing the default placeholder sprite over the real picture. The placeholder should appear only while no avatar texture is loaded, then go away once the image is there.

The avatar-loading coroutine logs the attempt, then checks the link. If the link is usable and nothing is loaded yet, it calls SetAvatarsState and starts ImageDownloader.LoadImage, which fills the Avatar texture while the temporary default avatar is shown. Every other case goes to the else branch: stub links, "system" links, an enabled avatar or an existing texture. That branch always calls SetAvatarsState and exits. So on the pass after the download, when the texture exists, the placeholder state is applied again and stays on top of the real image.

I'll make the else branch check Avatar.mainTexture. When it is null, it keeps calling SetAvatarsState. When a texture is present, it calls HideDefaultAvatars instead. I won't change SetAvatarsState itself, because the load path calls it on purpose to show the placeholder during the download, and it may have other callers. Stub and system links with no texture still get the placeholder, so the system avatar row should be unaffected. I'll also update the comments to match. The test should wait until Maria's Avatar UITexture is enabled, run one more frame, and check that her DefaultAvatar sprite is disabled, while the "Фортуна" row still shows SystemAvatar.